When a player can't afford the chosen bet, starting a new match is refused, yet the refused match still becomes CurrentMatch and replaces the running one. A refused start, such as collecting winnings with too little balance, should leave the current match untouched.

Right now the start routine builds the match, sets CoinCountLeft and CoinDenomination, and appends it to matches before it calls user.CanAffordToPlay. The comment there even says a refused start still becomes CurrentMatch. CurrentMatch probably reads the last entry of matches, so any later code that uses it ends up holding a match that never began. The fix is to append only inside the affordable branch, before the matchIsActive handling. That way the deferred start, where the end handler calls back, still finds the new match in the list. I keep Coin.ResetCount where it is. Whether the reset should also be skipped on refusal is a separate question that needs its own look.

With a null count or denomination the check always passes, so those starts behave as before. A test should set a bet of 20 coins of 5, play, drop MoneyCount to 50, collect, and assert that CurrentMatch is the same object as before.